When an existing unstuffing record is opened for editing, the form gets the vessel's name but not its vessel code. Any edit or save of that record then works without the vessel identifier. Editing should fill in the vessel code for the record's ship call, as it is known in the ship-call data.

Right now the edit path copies fields from the data row into frm.unstuffxml: unstuffed flag, unstuff date, and vessel.description from vsl_name. Then it sets EditMode to "EDIT" and shows the child. vessel.code is never set, because the row gives no vessel id. The ship-call lookup in refsql can supply it. OpenVessel takes an SCN, fills dsUser's VESSEL table from the gateway's master_scn, and exposes VSL_ID. I'll point frm.refsql at the same connection as sql before querying, then read VSL_ID from the first row.

There are edge cases. The SCN may be missing or unknown, and OpenVessel may fail or return no rows. In those cases I leave vessel.code unset and still open the form, so the row count guards the read. Another approach is to widen the list query to join in vsl_id, but that query probably feeds other columns and needs a look first. A test should open a record whose SCN exists and check that vessel.code equals master_scn's vsl_id. It should also open one with an unknown SCN and check that the form still opens in EDIT mode.